The member flags used to pick which members an evaluated value exposes read awkwardly, with a redundant "Member" suffix and an unclear "PublicProtected". Callers in the expression evaluator should use clearer flag names, and the check for whether a value can be expanded must still behave exactly as it does now.

When building a ValueEvaluationResult, the evaluator sets hasChildren to true for arrays. For complex types it sets it to true only when HasMembers, called on a CorDebugValue wrapping mv, finds instance, static or public/protected members. I am renaming the flags to Instance, Static and PublicAndProtected, so this call site has to switch to the new names. The set of flags it combines stays the same. I am only renaming, not changing values, so the same combination should still reach HasMembers. HasMembers now takes a DebuggerValue, and the CorDebugValue wrapper probably fits it. That needs a look, since I am keeping the wrapper here.

I considered keeping the old names as obsolete aliases. With a flags enum, duplicate values make ToString and debugging output ambiguous, so I will update every usage instead. The flags also travel to the injected agent's EvaluateMembers. I still need to confirm that they are passed by numeric value, not by name, on that side. A test should check that expandability stays the same for arrays, for types with only static members, and for types with no visible members.